The parameter row code in MorphServerTaskParametersControl, and similar parameter controls, no longer compile cleanly. The bare name ParameterEditor2 can now resolve to more than one type. These controls must keep using the value editor from Views, unambiguously, so the project builds and rows behave as before.

MorphServerTaskParametersControl looks up each row's value editor in two places. One is the name-combo selection handler. The other is the setup loop that calls HideListOption and LoadColumnNames. Both go through WpfUtil.FindItemControl<ParameterEditor2> on ctlParameters with the "_ctlValue" name. The bare type name probably now matches a second ParameterEditor2 in another namespace, so the compiler cannot choose between them. Neighbouring controls are also gaining using Morph.Util, which makes that collision more likely. I could drop or alias a using directive. But this file probably needs its existing imports, and writing Views.ParameterEditor2 at each call site states the intent directly. The same fix goes into TableauFlowParametersControl, NameTextPairCollectionControl, HttpHeaderCollectionControl and the other parameter controls.

Behaviour must not change. The lookup still uses the same item, the same "_ctlValue" name and the same recursive flag. The null check in the selection handler and the null-forgiving call in setup stay as they are. Other unqualified uses in this file still need a look. The main test is that the project compiles. Beyond that, picking a parameter name should still retarget that row's editor, and setup should still hide the list option and load column names.